The handheld job tests build their own spot file before each test. Each test extracts the magenta solid rows from the sample sheet, writes them into the handheld folder, and deletes them again afterwards. That copies logic the build is meant to own, and it means the tests are not exercising the spot file the product actually ships. The tests should use the shipped spot as it is, with no per-test setup or cleanup of that folder.

Today SetUp in HandheldJobs remembers whether vsf/handheld under the base directory already exists. It then creates the folder, reads vsf/sheet-nominal.csv, and writes magenta.csv from the lines starting with "Strip," or "1,3,". TearDown disposes the driver inside a try and, in the finally, deletes magenta.csv, plus the folder if SetUp created it. Since the build now ships vsf/handheld/magenta.csv, this is redundant. It is also harmful: the finally would delete the shipped file after the first test. The folder-existence guard only protects the folder, not the file inside it.

So I drop SpotFolder, m_bMadeSpotFolder and the file writing. SetUp just starts ProgramDriver and creates the "Handheld" job, and TearDown only disposes the driver. With no file operations left in the finally, the try/finally has no purpose. System.IO and System.Linq then become unused, so those usings go. I leave a comment saying the virtual handheld reads the shipped spot so the dependency is visible. I still need to confirm that the project actually copies vsf/handheld/magenta.csv to the output directory and that its contents match the magenta solid rows the tests expect. If it isn't copied, the existing handheld tests will fail with a clear missing-spot symptom rather than pass silently, which is the behaviour I want pinned down.